In the dossier tests, the check that a new dossier's address belongs to its user sits in its own test. That test builds and saves a brand-new dossier only to read back one column. The first-save test already builds and saves the same kind of dossier. The suite should make that ownership check as part of the existing first-save test, so there is one fewer full save of a fresh dossier and the first-save behaviour is covered in one place.

Right now NewDossierAddressBelongsToItsUser creates a dossier with NewDossier(), sets MutUsr to 1, saves it with Save(dossier, true), and asserts that mut_usr in the adresse row for dossier.Adresse.AdresseId is 1. NewDossierGetsDossiernummerAndReadsBackItsRows follows the same NewDossier/Save(…, true) path before it loads the dossier back and checks the Dossiernummer, address, applicant, amounts, UE member and the rows that should not be written. Both tests exercise the same first save, so I can set MutUsr = 1 in the existing test before it saves, put the scalar assertion straight after Save, and delete the separate test.

The one risk is that setting MutUsr on the dossier changes what the existing test reads back. It probably doesn't, because mut_usr is ownership metadata and not one of the values the test compares, but I'll confirm the later assertions still hold. I'll also extend the test's leading comment to say the address is its user's own, so the Adressen topic lists it without Auswertung. That way the reason for the check survives the merge. Nothing outside this file has to change.